On level 5, a web shot at the escaping thief and a web swing get in each other's way. If I start a swing within two seconds of a web shot, the swing's web line vanishes early or the swing fails. If I reach the thief mid-swing, he may not get webbed and the objective stalls. Both should work together, each line lasting its proper time.

Today both the web shot and the swing start in SpiderManController by calling gameObject.AddComponent<LineRenderer>(). Unity allows only one LineRenderer per GameObject, so whichever action comes second gets null back. Setting webMat or positions on that null then throws, which aborts the swing setup or the thief-webbing path. The reverse clash is timing: DestroyLineRendere, the shot's cleanup (probably run on a delay), destroys whatever LineRenderer is present, even one a swing is now using. I'll have both places reuse the existing component and only add one when none exists. DestroyLineRendere will still reset the animation layer weight but skip the destroy while swinging. I prefer this to giving each action its own child object with its own renderer, which would touch far more code.

The swing's own end still has to remove the HingeJoint and the LineRenderer. I need to check that it does, now that it may own a line the shot created. Tests should pin both orders. A swing started one second after touching the thief keeps its line past the shot's cleanup, and the hinge and line are gone a little later. Touching the thief during a swing still advances currentObjective to 1.